When a feedback-reuse parameter is loaded into the view model, the high byte of its SOF mask ends up in Params.Param1 and shows up as a fourth input value, but the reuse form has no fourth input. That value should stay empty for reuse entries. Plain feedback entries must still load all their parameters as they do now.

Right now the loader copies Param4, Param3, Param2 and Param1 from the incoming param for every type, and only then branches on Type. For FeedbackTypeId that is correct, since Param1 is a real input there. For FeedbackReuseTypeId, though, Param1 is the high byte of the SOF mask, which the later branch reads together with Param0 (for example, the empty-mask check for `param.Param0 == 0 && param.Param1 == 0`). Its value still leaks into Params.Param1 as if it were a fourth input.

I'll move the Param1 copy into the feedback branch and set Params.Param1 to 0 in the reuse branch, with a comment saying why. The mask handling reads `param.Param1` from the source, not from Params, so it is unaffected. I'm not sure what other Type values do here yet. The part of the method I've read only has the two branches, so for any other type Param1 would now stay at whatever Params already held, and I need to check the rest of the method for that. Tests should check two things: a reuse param with a non-zero high mask byte leaves Params.Param1 at 0 while the mask is still computed, and a feedback param still copies Param1.